Asking for a new ball on a misshapen ball can hang: Fix never finishes because vertices stay outside the limit. Fix should pull outside vertices back toward the ball's proper size until no more than the allowed share (p) lie outside, and then return.

Right now, for each vertex whose distance from the centre exceeds size, Fix works out toMove = dist - size and a random toMoveFactor of about 0.4 to 0.5 of that. It then puts the vertex at 2f + toMoveFactor from the centre. The ball is a unit sphere, so 2 is well outside it. Each pass therefore pushes an outside vertex further out, not back in, and the loop waiting for at most p of the vertices to be outside probably never ends. The intended base is clearly size. Using size + toMoveFactor keeps 0.4 to 0.5 of the overshoot, so the excess shrinks geometrically on each pass. The colour lightening stays as it is, and the summary comment needs rewording to match.

The excess only approaches zero and never quite reaches it. I still need to confirm that the outside test in GetOutside, together with p, lets the loop stop. A test should scale every vertex of the T20 model to 1.2, confirm that GetOutside reports 1, run Fix under a timeout, and assert that GetOutside is at most 0.2 afterwards. It should then create a new Ball so the cached models go back to their loaded state.